In the tutorial, the my-room player avatar ignores the tutorial equipment set. The room builds that list and then drops it, so the avatar loads with whatever it would load from normal equipment data. Tutorial players should see their avatar wearing the tutorial's equipment.

Right now the coroutine waits for bgmOk, then branches on TutorialBase.IsInTutorial(). In the tutorial branch it builds an APIRespEquipment array from TutorialEquipments.GetEquips(), but that array is a local scoped inside the if-block, so nothing uses it. Outside the tutorial it starts cacheEquipments(). Either way, LoadPlayerAvatar() is later called with no arguments, so the tutorial equipment never reaches the avatar. I'll declare eqs before the branch, initialized to null, and assign it in the tutorial path.

At the avatar load, I'll pass eqs to a LoadPlayerAvatar overload when it is non-null and keep the parameterless call otherwise. That way the normal path behaves exactly as before. I still need to check that an overload taking the equipment array exists, or add one, and that it accepts an empty array. A test should confirm a tutorial session's avatar shows the tutorial equipment, and that non-tutorial loading is unchanged.